When a data row in a loaded eTuber file has an empty cell, such as a missing Force value or a missing timestamp, the table view breaks or shows wrong entries. Empty cells should stay empty. A row without a timestamp should simply get no entry of its own, and nothing else should fail.

When selected grid rows are copied into a DataRow, each cell value is run through Value.ToString(), so every column, hidden ones included, becomes text. An empty cell then either turns into a string or fails outright if Value is null. Later, the timestamp collection checks row[4] != null. A DataRow never holds null for a missing value, only DBNull.Value, so that check always passes and Convert.ToDateTime is called on an empty cell. I will store the typed cell value as it is, so an empty cell stays DBNull, and test against DBNull.Value instead of null. Stringifying with a null guard would be the other option, but it still turns dates into text and leaves the empty-value check meaningless.

The graph code also has to skip rows whose dr[4] is DBNull before it casts to DateTime. The tests should open a file with one missing Force value and confirm the table still shows the selected rows. They should then open a file with one missing timestamp and confirm the info colour stays green and only three DataRow entries appear.